The Store Accounts page lists store links but offers no way to sign into or out of the ObdaVel account itself. From a controller, users should be able to pick an account row at the top and press A to sign in through Steam or to sign out.

Today this control builds contextual actions only for StoreAccountRow items. CurrentRow() casts the selected item to StoreAccountRow, and anything else gets just Back. The view model's Accounts collection now holds INavigableItem, with the session row first. So if I do nothing, selecting that row shows only Back and A does nothing. I add a check ahead of the store-row logic. When the current index falls inside _items and the item is a SessionAccountRow, I offer a single A action, labelled with the row's ActionText (sign in or sign out), that runs OnSessionActionCommand. Then I return early so the store actions such as sync and unlink never apply to it.

Execute currently takes a StoreAccountRow. I widen its parameter to INavigableItem so the session row can pass through the same CanExecute-at-press-time path. The commands already take an object parameter. A test should cover two things. Selecting the account row yields Back plus an A action whose label follows the session status. Store rows keep their existing actions.